The settings class compares the game status byte against bare numbers (4, 5 and 10) in several property getters. It is hard to tell which game phase each threshold means, and the comparisons would silently go wrong if the status numbering ever changed. The parsing code that reads counters and money values from the settings hex string also wraps each converter call in an `(int)` cast that looks unnecessary. I want these status checks to read in terms of the named game phases, and the cast noise gone, with no change in behaviour.

Three getters decide things from raw status numbers. One checks `gameStatusOld <= 4 || gameStatusOld >= 10` before looking at `isInGame`. Two others check `gameStatus >= 5`: one returns true, the other returns `Sec2TimeString(gameTime)` and otherwise an empty string. Nothing says what 4, 5 and 10 mean. The project already has a `GAME_STATUS` enumeration, so the intent can be written down instead of kept in someone's head.

I map the numbers to enum members: 4 to `GAME_STATUS.GAMESTART`, 5 to `GAME_STATUS.GAME`, and 10 to `GAME_STATUS.WIN_A`. This only works if those members really have those values. I still need to check the enum declaration. If any member differs, the meaning of a getter changes, and the work stops being a cleanup. I also need to confirm that the upper bound means "WIN_A and everything after it". With `>=` it covers every higher status, so whatever follows WIN_A in the enum belongs in that range as well.

The status fields are bytes, so I cast each enum member to `(byte)` at the comparison. I do not change the field types. Making `gameStatus` and `gameStatusOld` enum-typed would be neater, but it would touch the parser and every other place that uses them. A small, behaviour-neutral step is the right size here. Inventing new constants would only duplicate what the enum already names.

The second part concerns the parsing method. It reads fields from fixed offsets in `settingString`. `gameTime`, `moneyCurCash`, `moneyCurCashless`, `moneyPrice`, `moneySumCash`, `moneySumCashless`, `gamesSum` and `gamesTotal` are each assigned `(int)OrderChangedHexStringToInt(...)`. Only the casts go. The offsets and lengths stay exactly as they are, and so do the neighbouring byte and colour fields. Removing a cast is only valid if `OrderChangedHexStringToInt` returns a type that converts implicitly to each target field. The name suggests `int`, and the fields are probably `int`, but I should check the converter's signature and the field declarations before relying on that. If it returned `uint` or `long`, dropping the cast would fail to compile. The compiler will flag that case.

Edge cases come from the boundaries. Status values of exactly 4, 5 and 10 must land on the same side of each check as before. Values between 5 and 9 must still skip the `isInGame` branch of the first getter. For the parsing, the 4-character substrings give 16-bit values and the 8-character ones give 32-bit values. A large 32-bit value that previously went through the explicit cast should produce the same `int` now. That holds as long as the converter already returns `int`.

A test should pin the getters at the boundary status values 4, 5, 9 and 10. It should assert the same boolean and time-string results as the numeric versions gave. It should also parse a known settings string and check each counter and money field, including one 32-bit field with the high bit set, so any difference in conversion shows up.